Several identifiers in the portable audio setup code have garbled names: the factory's product-creation method, the portable product connection executor, the portable product interface and its accessor for the BLE product all read as "…solleDex" fragments instead of words. The setup task that populates a portable audio product, and the code around it, is hard to read and search because of this. I want these names to read naturally as "Product" names again, in this task and everywhere they are declared or used, without any change in how products are created, connected, disconnected or handed to later setup steps.

In this setup task the code asks the product factory for a product. The product is cached when the BLE product's type reports SupportsSyrotec as true and is created with dontCache: true otherwise. It then connects through a static connection executor, and on failure it disconnects through the same executor. If the result implements the portable product interface, it replaces parameters.BlePortableAudioProduct with the BLE product the connected product holds and sets parameters.Product. The logic is fine. The problem is the names: CreatsolleDex, PortablsolleDexConnectionExecutor, IPortablsolleDex and GetPortablsolleDex are unclear and don't match the surrounding vocabulary (CreateProduct, IPortableProduct, GetPortableProduct).

I'm treating this as a pure rename and not touching behaviour. The ternary choosing cached or uncached creation stays, and so do the retry and disconnect flow and the pProduct pattern match. Only the symbols change. I'll use the IDE's rename on the declarations and not a text replace, so every call site moves together. A partial rename would leave the solution unbuildable: the interface, the factory method, the executor class and the accessor all have users in other files. These include the settings page model's command helper, the post-ownership populate task's local variable, and the software requirement checker's battery method and case BLE product property. There are probably more places I still need to check.

One edge worth noting is that renames can leak into strings. In the post-ownership task the ArgumentNullException uses nameof on the local, so its parameter name becomes bleProduct. That is harmless, but anything that matches on exception text would see the difference. Reflection, serialized type names or DI registration by string should also get a quick search. Log messages in this file don't embed the old names, so they stay as they are.

For tests, the build itself does most of the work. Beyond that, I'd pin down that a Syrotec-capable type goes through the cached CreateProduct path and other types pass dontCache: true. I'd also pin down that after a successful connection of an IPortableProduct, parameters.BlePortableAudioProduct equals what GetPortableProduct returns and parameters.Product is the created product.